The parameter dialog in administration does not always show a saved value as it was saved. If a text parameter such as StandardInfoSubjectList holds characters like "<", ">", "&" or a double quote, for example "Standort;Raum <EG>;Kontakt", the dialog treats part of the value as markup. Text goes missing or the dialog's markup breaks. An admin who opens the dialog again then sees, and may save back, something different from what was stored. The dialog should show every saved value literally, character for character.

The controller builds the dialog as an HTML string and interpolates paramter.Parameterwert directly. For text parameters it goes between the textarea tags. For numeric parameters it goes into the value attribute of an input of type number, whether or not a min/max range is parsed from the two parts. Nothing escapes it. A "<EG>" in the stored text is therefore read as a tag, and a double quote would end the value attribute early. The stored data is fine. Only the way it is rendered is wrong.

I'll pass the value through System.Net.WebUtility.HtmlEncode at each place it is interpolated: the three number-input variants and the textarea. I can't encode the whole result string, because that is deliberately markup. Encoding on save would be wrong as well, because the database would then hold "&lt;" and every other reader of the parameter would get altered text. HtmlEncode also escapes quotes, so the attribute case is covered by the same call. The browser decodes the entities back, so the textarea and the input hold exactly the stored characters, and what the admin saves again is the original text. Numeric values should normally contain no such characters. I encode them anyway so every branch behaves the same. A null value should still come out empty, as before. The branches between these sections probably render other parameter kinds, such as selections, and still need a look to see whether they interpolate the value unescaped too.

A test should save "Standort;Raum <EG>;Kontakt" through /Administration/ChangeParameter and then fetch /Administration/ShowParameter. It should assert that the showcontent JSON property contains the encoded text directly before the closing textarea tag, so the value arrives as literal text rather than markup.